The coverage indicator's summary should give the covered and total statements of the project whose tests were covered. Today the solution's coverage tree appears to hold methods from far more modules than the test project, hundreds of nodes or more. Coverage results, and the summary built from them, should reflect only the project's own few modules.

The IDE coverage test gathers the collector's metrics, sorts them ordinally, and handles `node_count` on its own. It checks that entry against a pattern allowing only a bucket of hundreds or more, then removes it by index 1 before comparing the rest to a fixed list. The "modules the run loaded" are probably the project's plus much else. Once the tree covers only the project's few modules, the node count should fall into the lowest bucket, reported as "node_count {count: 0+}". The statement totals that the new summary provider reads from the workspace's snapshots should then describe the project too. How the tree comes to be narrowed in the other files still needs a look.

Since the bucket is now fixed, I put `node_count` straight into the expected list instead of keeping the pattern and the index removal. That pins the narrowing exactly, so a regression back to hundreds of nodes fails the test. Under ordinal sorting the entry goes after `exclude_attibute_filters` and before the `runtime_coverage_filters` entries, which is index 1, consistent with the old removal. I also update the comment to say the loaded modules are the project's few.